The privacy-policy, terms-of-service and accept-policies buttons no longer compile against the current AudioManager sound API. That keeps the whole project from building. These buttons should play their click sound at full level again and still open or accept the policies.

BtnPrivacyPolicy, BtnTermsOfService and BtnAcceptPolicies each play sfxUiButtonClick through Manager<AudioManager>.Instance.PlayEffect, passing the level as a named argument, volume: 1f. Then they start their coroutine. PlayEffect's level parameter is now called volumeBoost, so the named argument probably no longer matches and these calls fail to compile. The fix is to pass volumeBoost: 1f and leave everything else as it is. I still need to check in AudioManager whether a boost of 1f gives the same loudness the old volume of 1f did.

I could drop the argument, as the contact-us close button does, but its default may not be 1f. I could add a compatibility overload, but that only clutters AudioManager. So I keep the explicit value. The feedback button needs the same edit. Several screens also still compare against old play-mode names and need TestLevel. The test: the project builds, and each button plays the click and runs its coroutine.